For published projects, the generated Advanced Installer script ends up without a PrimaryOutput. The publish file that matches the TargetPath name, for example publish\App.dll for bin\App.exe, is added as PrimaryOutput, and then the same script removes that group again, so the main binary is missing from the package. A build configuration whose name contains spaces is also not passed intact to the build command. In addition, every run leaves a temporary .aic command file behind in the temp folder. All three should be fixed so that packaging is reliable and leaves nothing behind.

The command-building loop skips the TargetPath group and, for a published project, sends the publish file whose name without extension matches the TargetPath name (case-insensitive) as PrimaryOutput. Once the PublishOutput update statement has been appended, the loop appends a RemVsOutputGroup command for "PrimaryOutput" on the same project. The script runs in order, so that removal deletes the PrimaryOutput group the script has just set up. The removal is meant to clear the old PrimaryOutput group, the one pointing at the bin output, not the publish-based one.

The smallest correct fix is to move the removal ahead of the PublishOutput work in the same iteration. The old group is then removed first, and the PrimaryOutput sent afterwards stays. I could instead skip sending PrimaryOutput for published projects, but the matching logic exists because the installer needs a primary output. Keeping the existing removal command and moving it keeps the intent and only fixes the order. The comment needs rewriting to describe the new order.

The build command appends the configuration to -buildslist without quotes, so a name with spaces splits into several arguments. Wrapping it in double quotes fixes this. The "All" and empty cases still skip the argument entirely. The temp file comes from CreateAicFile, which calls Path.GetTempFileName and never deletes the file. ExecuteAic is the natural owner, so it should delete the file in a finally around xCmd.Execute. That way the file is removed even if execution throws, and the return-code handling after it does not change. I'll update the comment in CreateAicFile so it no longer says the file is never deleted. Other callers of CreateAicFile probably need a check to confirm none of them reuse the path after execution.

A test should build the command list for a published project and check that RemVsOutputGroup for PrimaryOutput comes before the PublishOutput update, and that it is not the last PrimaryOutput-related command. Another test should check that a configuration such as "Release x64" appears quoted after -buildslist. A third should confirm that the .aic file no longer exists after ExecuteAic returns, including when the tool fails.